The rule tests now share one test process with the tests that run the whole game, whose scene loads at the first frame of the process. They must run after the game's own tests and must not disturb it. The communication-engine test that lets a request fail every retry ends in a fatal error that the running game would show. Retries should still be checked, without reaching that fatal path.

In this file, `CommandTests` and `CommunicationEngineTests` join the "Game" collection. `StatusZeroIsRetriedThreeTimesThenGivesUp` sets `reply` to a status-0 body for every request, adds a `PlayerFieldAll` and expects four requests. The fourth failure ends in `ErrorEngine.Fatal`, which the live game in the same process would show. So the test has side effects beyond itself.

Both classes move to the "Rules" collection that the shared fixture now defines. That collection is ordered after the game's tests, and its fixture tears down what it created. Every other rule test class needs the same attribute, including ones that had no collection before. For the retry test, I keep the listener as it is but add a `failures` counter: each request answers status 0 while the counter, decremented on each request, is still above zero, and the normal `reply` after that. With `failures = 3`, the first three attempts fail and the fourth succeeds. That still shows three retries without reaching the give-up path. I considered stubbing out the fatal handler instead, but the running game is what would display it, so staying short of it is cleaner. The test is renamed to `StatusZeroIsRetriedUpToThreeTimes`.

The test should check two things: that exactly four requests reach the listener, and that the command's `onReceive` gets the success body (`handled` equals `reply`). That proves the retry delivered the response. The counter keeps going negative after that, which is harmless because only the "> 0" check matters. It is touched only from the listener thread, apart from the setup before the command is added.